When the main hero is given a weapon and all its weapon slots are full, the current code overwrites a slot chosen from the hero's EquipIndex. That silently replaces something the player set up. The weapon should only fill an empty slot. With no empty slot, the loadout should stay as it is.

Today EquipWeapon looks for the first slot that is null or has WeaponId 0 in BattleHero.Weapons. If it finds none, it falls back to hero.EquipIndex and writes the new weapon there. EquipIndex is probably not a weapon-slot index at all. For partners it marks whether they are deployed, being -1 or not. For the hero it is likely 0. Slot 0 holds the hero's own weapon, which is swapped back whenever the hero goes into battle. So in the usual case the fallback writes into a slot that gets reset anyway. In any other case it quietly drops one of the player's picks.

Now that the hero info panel lets the player pick a weapon for slot 1 or 2 explicitly, the fallback is no longer needed. I'll keep the first-empty-slot rule and do nothing when every slot is taken. I'll also update the doc comment to say so. Tests should check two things. A weapon fills the first empty slot. With full slots, the existing weapons, and slot 0 in particular, stay unchanged.